On the communicate progress page, clicking a top-level "reply" link under a progress item's comments can fire its handler more than once, for example opening several reply boxes or posting duplicate replies. Each click should trigger the reply action exactly once, even after the comment list reloads.

The generated view script walks every element marked comment-container="true". For each one it reads type-id and progress-object, calls GetCommunicateProgressCommentList, and then uses $('div').delegate to bind a click handler on the selector custom_replyparent="objectType_typeId_0". delegate adds a new handler every time it runs and never removes the old one. This block probably runs again on later loads, since the surrounding code passes an IsFirstLoad flag, so the same selector collects more and more handlers. $('div') also matches nested divs, which can stack extra bindings too. One click then runs the reply logic several times.

The fix I want stays small. Before delegating, I call undelegate with the same selector and the 'click' event, then chain the delegate. Each selector then keeps only one handler per matched div. A namespaced event would also work, but undelegate on the exact selector keeps the change inside this one statement. A test should reload the comment list several times and check that one reply click fires one action per item.